The test that mimics the Today screen writes the NativeHandle value to the registry just before sending the message that starts the watcher. That write is not reliably committed and visible when the watcher reads it. The test should set the value dependably so it checks the watcher, not registry timing.

Right now the test calls the static Registry.SetValue with a full path held in `key`, then immediately builds a message from the fake item handle and sends it with MessageWindow.SendMessage before calling w.Initialize(a.Handle). The static call resolves the root from the path string, opens the key, writes, and closes it, with nothing forcing the write out. On this platform I do not trust that the value is already there when the watcher acts on the message. I'll open Software\FEWidgets under Registry.LocalMachine with CreateSubKey, write the DWord, and call Flush before leaving the using block. That way the key exists, the handle is disposed, and the value is committed before the message goes out. I still need to confirm that `key` names this same path, or the watcher will look somewhere else.

The same static SetValue pattern shows up elsewhere. The Power helper in another test file writes the power-state value the same way, and it moves to a shared helper. The test should still show that, once the value is set and the message is handled, the watcher attaches to the item handle written to the registry.